The model classes in ErpWeb.Services.Models do not look up their resource strings the same way. In this attachment model every call is written as @global::A.OTWB.B(...), with a verbatim-identifier prefix on the global alias. Other models use other spellings. The @global form is at best unusual and may not resolve the way a plain global alias does, so this file should use the ordinary form. The point is a consistent lookup spelling across the models that compiles cleanly and produces exactly the same strings as it does today.

Today this class builds its property names and its URL and JSON representations from many calls that fetch a string by numeric id: global::A.OTWB.B(974479), B(8419), B(6461) and so on. Each call carries an @ prefix in front of global. The _ModelName, _TableName and _SelectSQL style getters use this form. So do ToString and ToStringJson, which sit under #if REPEAT. ToStringUrlParameters uses it as well, concatenating each field with its key fragment and separator and picking the empty-value fragment when a field is unset. ToStringUrl strips the opening, closing and separator fragments. What the B helper returns for a given id is not something I need to know, and I am not touching the ids.

The cause is the @global spelling. The @ prefix turns a keyword or contextual keyword into a plain identifier. global:: is meant to be the alias qualifier for the global namespace, so prefixing it is, at minimum, confusing. It may also be read as an alias literally named global rather than the global root. I haven't confirmed how every compiler version treats it, so I won't rely on it either way. The other models are being moved onto one spelling, A.OTWB.B(...), replacing older forms such as ___(...) and mc.A(...). This file should not be the odd one out with a questionable prefix.

I'm keeping the explicit global:: qualifier rather than shortening to A.OTWB.B as the other files do. It is the smallest change that removes the doubtful @ while still resolving unambiguously from inside the ErpWeb.Services.Models namespace. Whether a nested A could ever shadow the root A here probably needs a look across the project. Keeping global:: avoids that question entirely, and it resolves to the same A.OTWB.B the other models now call. Dropping only the prefix means every id and every argument order stays exactly as it is.

Edge cases are mostly about leaving things untouched. The verbatim empty strings @"" and the plain "" in the ternaries stay. The interpolated $@"{...}" segments are unaffected, because the @ there belongs to the string literal, not to an identifier. The conditions stay as they are: EntryID < 1, VesselRegisterAppnFK < 1, the HasValue checks, string.IsNullOrEmpty, and the withParents branches that recurse into VesselRegisterAppnVesselRegisterAppnFK and VesselRegisterAppnAttachmentTypeAttachmentType. I also need to edit the methods inside #if REPEAT. They are not compiled unless REPEAT is defined, so a broken spelling there would stay hidden until someone turns the symbol on.

Beyond this file, other models get the same cleanup toward a single call form. I should search the project for any remaining @global:: occurrences so none are left behind. I should also check the partial counterparts mentioned in the REPEAT comments, such as VesselRegisterAppnAttachment_DTO.cs, for the same pattern.

A test should pin down that ToStringUrlParameters returns identical output before and after, for both withParents values. It should cover an instance with all optional fields set and one with EntryID below 1 and the nullable fields empty. It should also check that the property getters return the same strings as before. Building once with REPEAT defined would confirm that the guarded ToString, ToStringJson and ToStringUrl still compile.